The private search helpers in the multipart upload parser are all called `_GetLen`, yet none of them returns a length. Each returns the position where a byte sequence starts in the request buffer, or -1 when it is missing. The parsing loop stores these results in variables such as `_startIndex`, `_endIndex`, `_boundindex` and `start`, so the current name makes the index arithmetic hard to follow and easy to misread. Please give these helpers a name that says what they return, consistent with the lower-level search routine they already call. Parsing behaviour must stay exactly as it is.

The parser walks a multipart request held in `_reqBytes` by repeatedly asking where a marker occurs after some offset. Every one of those questions goes through a family of overloads named `_GetLen`. The overloads take a start index and a string, a start index, a length and a string, or the same two shapes with a byte array. They all end up in `_IndexOf(_reqBytes, searchValue, startIndex, _length)`. There is also a `_GetLen(byte[] bArr, char _chr)` variant. The results are used as positions. The code adds 6, 10, 14 or 4 to step past a header, subtracts 2 before a boundary, checks against -1, and passes the difference of two results to `_GetChunkedBytes` as a count. The name says "length" while the values are offsets. That mismatch is the whole problem.

The fix I want is a straight rename of every `_GetLen` overload to `_IndexOf`, plus every call site. The bottom of the chain is already called `_IndexOf`, so the helpers simply join that overload set. I considered a distinct name such as `_Find`, or renaming only the string-taking wrappers. Either would leave two vocabularies for one operation, and the existing routine already sets the convention. I am not touching arguments, offsets or arithmetic. The comments next to the offsets stay as they are, and the first call still writes an `int` result into `long blength`.

Because the new methods become overloads of an existing name, I have to confirm that the compiler picks the same targets as before. The shapes are (int, string), (int, int, string), (int, byte[]), (int, int, byte[]), (byte[], char), and the existing four-argument `_IndexOf(byte[], byte[], int, int)`. None of these pairs shares both arity and parameter types. A call like `_IndexOf(_endIndex, 4, ...)` with a literal 4 still binds to the int-int form. I still need to look over the rest of the class for other `_IndexOf` overloads with two or three parameters that could clash or become a better match. The `(byte[], char)` overload needs particular attention because its first parameter is an array.

One detail is worth keeping in mind. The int-byte[] wrapper forwards a length of 0, and the meaning of 0 inside the base search is unclear from here. The call with `tempIndex - _startIndex` limits the file-name search to the span before `tempIndex`. A rename leaves both behaviours intact, but the recursion between wrappers must land on the right overload. For example, `_IndexOf(startIndex, 0, searchValue)` must resolve to the (int, int, byte[]) form and not loop back on itself. The wrapper signatures differ from their targets, so it should.

Everything using `_GetLen` seems to be in this file, since these are private members. After renaming I'll search the project for any leftover references, such as commented-out code or partial class pieces, so nothing still names the old identifier. The loop that advances `start` to the next boundary and checks the two bytes after it must use the renamed helper with identical arguments.

For tests, behaviour before and after must match byte for byte. A multipart body with one ordinary field and one file part should produce the same `KFile` entries in `_kFNCol`. That means the same GUID, file name, content type and content string, and the same stopping point at the closing boundary. A part without a filename should still take the `_endIndex == -1` branch. A body where the header terminator is missing should still leave `index` at -1. Pinning these down confirms the rename changes only readability.